After an item is unlocked and UnlockedItems.xml is saved, the rest of that pass behaves wrongly: entries are probably skipped or handled again. Refreshing the in-memory unlocked list should leave the surrounding iteration exactly where it was, so every remaining entry is processed once.

In both places where `amount` is decremented and the list is saved, the code clears `Globals.UnlockedItems` and copies `items.Items` back into it. It does the copy by setting `i` to 0 and incrementing it up to `items.Items.Count`. `i` is not declared there, so it belongs to an enclosing scope, most likely the counter of the loop that contains this code. After the copy, `i` equals the item count, not its old position, so the outer loop probably ends early or jumps ahead.

The fix is to give the copy loop its own local, `n`, in both branches and leave `i` alone. I still need to check that no enclosing scope already declares `n`, because C# rejects that. A test should run the surrounding logic with several entries, unlock one in the middle, and confirm that the entries after it are still reached and the saved list matches `items.Items`.